The serializer for MatchPlayerTarget still uses the member names Allay and Ennemy, but the enum's members are now Self and Other. The serializer needs to match the current enum so the code builds. Saved data must keep reading and writing exactly as before.

The Write method always writes a field-1 variant header. It then switches on MatchPlayerTarget, writing 1 for Allay and 2 for Ennemy. The Read method maps 1 and 2 back to those same members. Any other number goes to ThrowEnumException. The enum now names its members Self and Other, so those references no longer resolve. I am keeping the explicit switch rather than casting the enum to int. Read rejects unknown values, and a cast would make the wire format follow whatever numbers the enum happens to declare.

The fix is a name swap: Self maps to 1 and Other maps to 2, in both directions. This keeps existing data readable. The wire numbers stay fixed, and so do the default and throw branches. The same member rename probably affects other serializers or callers that use the old names, and those still need a look. A test should round-trip Self and Other. It should also assert their encodings are 1 and 2, and check that reading 0 or 3 still throws.